The JSON tree view shows some numbers wrongly. Fractions with many digits come out rounded, and integers too big for a 64-bit integer turn into rounded scientific notation. For example, 0.12345678901234567891 and 123456789012345678901234 do not match the source document. A viewer should show numbers as they appear in the JSON, as far as possible, so users can trust the values they inspect.

In the JsonValueKind.Number branch of JsonTreeViewNode, the code tries TryGetValue<long> first, then double, then decimal. Whatever parses a number into double probably succeeds for nearly any JSON number, so the decimal branch is effectively dead. Non-integers, and integers beyond long's range, are converted to double, which keeps only about 15–17 significant digits. A long fraction gets rounded, and a 24-digit integer renders in exponent form. The fix is to try decimal before double. Decimal holds up to 28–29 significant digits and its ToString keeps a plain, non-exponent form, so both cases come out exact. Values outside decimal's range, such as very large exponents, should still fail the decimal attempt and fall through to double, so nothing stops rendering.

This needs no new branch or formatting code. I swap the bodies of the two existing else-if blocks, keep the same "bi-hash" icon, and keep render sequence numbers 20–27 in order, then update the comment to match the new order. The long path stays first, so ordinary integers are unaffected. Simple fractions like 123456.789 should print the same through decimal as through double. The test should add a long fraction, checked against the decimal's ToString so the culture matches, and an integer too big for long, checked as its exact digit string. It should keep the existing id and price assertions.